The test for sweeping a block passed with 3 stars covers the sweep count, the VIP gate on the ten-sweep button and the per-battle list in the sweep panel. It does not check three things: the instance panel's drop bar, the details shown when a drop item is held down, or the gold each sweep entry reports. A regression in any of these would go unnoticed. The test should also confirm that the drop bar lists the block's drops, that holding a drop shows its name, and that each sweep shows the right gold.

AThreeStarBlockIsSweptWithTickets opens block 10101 from the block panel and dumps InstancePanel. It then clicks btn_swap10 and expects the VIP unlock message. Last, it clicks btn_swap1 and waits for SwapPanel, where it checks "扫荡：2" and the "第1战"/"第2战" titles. The scripted 11013 reply returns item_get entries only, so the gold in each sweep entry must come from the block's own data. Nothing asserts that gold today, and nothing exercises the goodsBar under InstancePanel.

I want the new steps in the same Island script, placed right after the InstancePanel dump and before the swap clicks, so the panel is already open and no separate scenario setup is needed. Holding an item is a drag on goods_1 with zero offsets. Then I dump goods_info and release goods_1 so the press state doesn't leak into the later clicks. Block 10101 has five drops, with the sword fragment second. That makes goods_1 the fragment if numbering starts at zero, and a goods_4 with an sp_quality child proves all five slots are filled.

The assertions should pin down three things. First, goods_4 is followed by sp_quality. Second, goods_info is followed by txt_goodsName "铁剑碎片". Third, txt_gold reads "金币: 100", which is the common drop's 60 plus the boss drop's 40. The regexes use \s* between node names because the dump nests children after their parent. I'll update the comment above the test to describe the drop bar and the gold. I still need to check that the drag command accepts a press without movement and that release restores the bar.